The refresh queue's public methods have misleading names. `FindNodeByPath` and `GetChildNodes` sound like read-only lookups, but both remove the matching operations from the queue. A caller who trusts the names could drop queued refreshes without meaning to. I want the names to say plainly that they take operations out, `TakeNodeByPath` and `TakeChildNodes`. The worker loop and these methods should also read more clearly. Behaviour, including the locking, must stay exactly as it is.

`FindNodeByPath` calls `queue.TakeByPath` under the queue lock. If nothing comes back it throws, and otherwise it pulses the worker and returns the operation, so the operation leaves the queue. `GetChildNodes` calls `RemoveContainingId`, which also removes every match. "Find" and "Get" hide this. Renaming them to `TakeNodeByPath` and `TakeChildNodes` matches `TakeByPath` in the collection. I will rename locals such as `nw` to `operation` and return `RemoveContainingId`'s result directly. All callers of the old names elsewhere in the project need updating; I still have to track them down. Keeping the old names as aliases would keep the misleading reading alive, so I won't.

The worker thread copies `this.queue` into a local `object o` and then locks and waits on `o`. I will use `this.queue` directly in both `lock` and `Monitor.Wait`, because the wait must use the same object the thread holds. This only stays equivalent if the field is never reassigned after the constructor. It is set just before the thread is created, but I should check that nothing else writes to it. The documented lock order (queue, then currentLock, then the result lock) does not change. Tests should confirm three things. `TakeNodeByPath` removes the operation and still throws when no path matches. `TakeChildNodes` removes every operation whose id path contains the id and returns nothing when none match. Stop still wakes the waiting worker.